When the countdown page runs in wet mode, each timer tick should refresh the active session exactly as pressing its refresh button does, still in the always-new-recipe config mode. Today the tick goes through a separate entry point fed with the session's recipe (receptura), so periodic refreshes can behave differently from manual ones. Both timers, PeriodTimer and WindowTimer, need this.

Both timer handlers, when in wet mode, now call mainWindow.ActiveSession.ProcessAsync with the session's receptura, ConfigMode.VzdyNovaReceptura, false and true. They do not await it. Then they reset the interval from the Tag of the IntervalBox selected item, call StartCountdown and set Remaining. The session's manual actions go through RunActionAsync, which branches on the button passed in (there is a WriteButton branch). It also casts OptionsHost.Content to CountdownPage on every call. So the tick should send mainWindow.ActiveSession.RefreshButton through that same method, and one code path then serves both periodic and manual refreshes. ProcessAsync is probably going away or becoming internal, but I still need to check its other callers.

I keep the same config mode and the same two flags, and I keep the call fire-and-forget, so the tick still does not wait for the cycle. The comment above the first call still mentions the session's recipe and needs rewording. The null check on ActiveSession is visible at the WindowTimer site, but I should confirm it also guards the PeriodTimer call. A test should show that a wet-mode tick invokes the refresh action with VzdyNovaReceptura and still restarts the countdown with the selected interval.